The mission event target check modal no longer lines up with the reworked mission data and gift view. The mission text shown under the mission name comes from the wrong field. Each reward gift should show whether it is already earned, which means whether the mission is cleared.

Right now CreateMissionContent fills lblMissionContent from mContentData.missionContent. It also hands the whole userContentData to giftDataView.InitEventMissionGift for every reward item. The mission content data has been reworked. The displayable description now probably lives in missionText, and missionContent looks like the collection of unlock conditions keyed per condition, since the new clearScore and missionType read the first entry of missionContent.Values. So the label would not get readable text.

The gift view seems to have a more general initializer now, InitEventGift. It takes a boolean and the item instead of the user mission data, and that needs a check against its signature. I pass userContentData.missionStatus == APP_DEFINE.EVENT.MISSION_STATUS.CLEAR, so the gift view only learns whether the mission is cleared and does not depend on the mission type. I need to confirm that this enum is the same one as AppDefine.MISSION_STATUS, which the user data assigns. A test should show the description text, and should check that gifts show as received only for cleared missions and not for active ones.